Pressure pad data files need to save and read back cleanly, including the noise filter setting. The load path passes the stored filter type straight into the noise-filter configuration without matching it to the enum that configuration expects. The file services should build and be testable.

Today, when a pressure data file is loaded, PressureDataSerializer builds the PressureNoiseFilterConfig by passing loadData.FilterType directly alongside FilterParameters. That constructor wants a PressureNoiseFilterTypeEnum. The stored field is probably a different type, most likely a plain integer or a contract-side enum, so the value needs an explicit conversion. I'm casting to PressureNoiseFilterTypeEnum at the call site instead of changing the field's type in the load contract, because changing the contract could alter how existing .pbuf files deserialize. The cast keeps the numeric value as is. It won't reject a number that has no matching enum member, so I still need to check that the stored values line up with the enum's members.

The file services are also going to log through MotionCatalyst.Logging, so this file and its neighbours need that namespace imported. Tests have to initialise the loggers, and the new TestFolder helper already calls Log.Init to do that. The round-trip test saves PressureData under the take name and reads it back, checking samples, flip, mirror, the threshold filter and the layout id. It should also assert that a non-default noise filter type and its parameters come back unchanged, so the conversion itself is covered.